Two things in room editing need fixing. First, if I place the start tile (15) on the cell where it already sits, it disappears from the room view, even though the room still records it there. Placing it on its own cell should leave it drawn. Second, drag-painting across cells depends on the other cells seeing the pointer enter while the button is held. The tests simulate a press in a way that never takes the mouse capture the way a real click does. So they could pass even when dragging is broken for a real user. The tests should press the way the system does.

When the chosen block is 15, the placement code first draws the block at _x, _y. It then loops over the 16 by 14 grid, finds any BASE cell holding the start tile, sets it to null and draws null there. Only after that does it write _block into roomGrid[_x, _y]. If the start tile already sits on the target cell, the loop finds it and wipes it, including the image I just drew. The grid entry is restored afterwards, but the picture stays blank. The fix is to draw after the clearing loop, so the last thing painted on the target cell is the block. I prefer this over skipping the target cell inside the loop, because it keeps a single rule: clear every old start, then draw and store the new one. The loop itself stays unchanged.

The drag-painting test has a separate weakness. Press currently raises OnMouseDown directly, which skips the capture a real button-down gives the pressed PictureBox. Under real capture, Enter on neighbouring cells would never fire, so the existing test proves nothing about what a user sees. I will build a real WM_LBUTTONDOWN or WM_RBUTTONDOWN message (0x201 or 0x204, with the matching MK flag) and push it through Control.WndProc by reflection, so the framework takes capture before calling the handler. The test should then check that Cell(3, 3).Capture is false after the press, because that release is what lets the drag reach other boxes. I still need to look at the mouse-down handler to confirm that it lets go of the capture. If it does not, that handler also needs a change.

The press has to run inside Run and return the Capture value, so the check happens on the same thread and in the same state as the rest of the sequence. The later Enter and Release steps go in a second Run. Release still goes through OnMouseUp, which is fine, because only the press involves capture.

For the start tile, the test should place 15 again at (7, 8), where the earlier steps left it. It should then assert two things: BASE[7, 8] is still 15, and Cell(7, 8).Image is tileDico[15]. Asserting the image matters, because the grid value was already correct before the fix. Only the drawing was wrong.